The item-purchase popup and related screens decide the currency by comparing `CurrencyType` to the bare numbers 1 and 17. These stand for gold and silver coin, but nothing in the code says so. The same literals are repeated across several files, so they are easy to misread or to change in one place and miss in another. The checks should state the currency by name, and behaviour should stay exactly as it is.

In this file, `CurrencyType` decides two things. It picks the coin sprite: 1 gives `Image_JinBiNew`, 17 gives `Image_JinBiHui`, and anything else keeps `SpriteId.Atlas`. In two places it also picks the shortfall message and a `type` value: 1 means gold (`GoldNoEnough`, type 0), and every other value falls back to silver (`NotEnoughSilverCoin`, type 1). The numbers match the item type ids, since the currency is itself an item. So I want to compare against `ItemType.GOLD` and `ItemType.SILVERCOIN`, cast to int because `CurrencyType` is an int field. I'm not changing the field to the enum type, because the config data is probably loaded from tables as ints. I need to confirm that the enum values really are 1 and 17 before relying on them.

I keep the control flow as it is. Unknown currencies still get the atlas sprite and the silver message, because that is today's behaviour. The other screens that make the same checks need the same substitution: the sibling sprite picker, the silver/gold cost label, and the shortfall path that leads to VideoForItem. A small test should check that a config with currency 1 yields the gold sprite and message, 17 yields the silver ones, and some other value keeps the atlas sprite and the silver message.